Our combat tests hard-code the player's health as literal numbers, such as expecting 5 hit points after fully blocked attacks and 4 after one arrow hit. That ties them to the current default maximum. Any change to player health breaks unrelated enemy and sword tests. The assertions should be stated relative to the player's maximum hit points.

In EnemyTests, the test with the blocked melee combo checks that the player's private `_hitPoints` is exactly 5 after two sword swings that land on the shield. The ranged test checks it is 4 after one leather-armour ranged impact. Those literals only hold while the player starts at 5. Player health is probably being changed elsewhere, so these numbers would go stale. The intent is "no damage taken" and "exactly one point lost", so I am comparing against `PlayerManager.Player.MaxHitPoints` and `MaxHitPoints - 1`. I am not picking new literals, which would break again on the next tuning pass. This assumes the player starts at full health in these scenes. That likely holds, but I should confirm it.

The same fix applies to SwordCombatTests, where a blocked normal swing is asserted against `_player.MaxHitPoints`. That test's foe `heavyBaseDamage` also goes from 5 to 10, presumably to keep it meaningful once the player has more health. The tests should still pin down that blocked hits cost nothing and that the arrow costs exactly one point.